Granting access rights on Linux breaks when the given path's letter case doesn't match the real file, or when the path doesn't exist. The method should behave as on Windows: match the entry whatever its case, and quietly do nothing when there is nothing to grant.

Right now grantAccessRightsOnFile only swaps backslashes for forward slashes and passes the path straight to setfacl with -R -m. Callers probably write paths the Windows way, where case doesn't matter. On Linux a path whose case is wrong points at nothing, so setfacl fails. A path that truly doesn't exist fails the same way. I also want to drop a trailing slash, so that Path.GetDirectoryName and Path.GetFileName give the parent and the entry name, not the directory itself and an empty name.

I look up the parent directory and gather the entries whose name equals ours under OrdinalIgnoreCase. If the parent or the entry is missing, I return early. If one of the matches is exactly the path I was given, I keep it. Otherwise I take the first match. Linux can hold names that differ only in case, so there can be more than one match, and the exact one wins. Only the last part of the path is matched this way; a parent directory with the wrong case still yields no matches. That is a limit I accept for now. Tests should pin down an exact match, a match that differs only in case, a missing file that returns quietly, a trailing slash, and a directory still getting its default ACL.